The built-in alarm rule configurations disagree about their defaults. When no notification priority is configured, some fall back to Medium, some to Default and some to Warning, and notable-value policy and threshold type names vary too. Every rule should fall back to the same priority.

In this configuration factory, a rule with no "PiWeb.Config.NotificationPriority" value gets the string form of AlarmService.Priority.Medium. The oscillation and measurement-status factories also use Medium. The measured-value-status factory uses Priority.Default, and the limit-usage factory uses Priority.Warning. So an unconfigured rule lands at a different priority depending on its type. The AlarmService enums are probably being consolidated into one vocabulary: Priority.Normal, NotableValuePolicy.AgainstRedRange and ThresholdType.AbsoluteCount. Every caller has to point at the new members, or the reference to the old member will no longer compile. I am not keeping the old names as aliases, because that would leave the default spread across several values.

Here the fix is just swapping the fallback to Priority.Normal.ToString(). Existing rules with an explicit value keep it, but stored strings like "Medium" need checking against EnumParser once the enum changes. A test should pin that a rule without the priority property yields Normal.